The menu tests locate the player by its position in the engine's global object list, taking the second-to-last object. This breaks silently as soon as scene setup adds, removes or reorders objects. The tests should keep a direct handle on the player they create. The virtual-lab check should also fail clearly when the wrong URL or the wrong number of URLs is opened.

Right now the books scene builder creates the Player box, tags it, and throws the reference away. MovePlayer is static and recovers the player as Engine.Objects[Engine.Objects.Count - 2]. That only works because exactly one object, the Chair, is created after the player. If someone adds an object to the setup, or the engine starts registering helper objects, MovePlayer will move the wrong object, and the proximity tests will fail or pass for the wrong reason. The simplest fix is to follow the pattern already used for menu and panel: keep the player in an instance field, assign it where the box is made, and make MovePlayer an instance method that uses it. Searching by tag or name would also work, but the reference is already in hand, so a lookup is unnecessary.

For the lab test, the two separate count asserts only compare totals. A failure reports numbers, not the URLs that were actually opened. Comparing the whole list against Enumerable.Repeat(Lab, opened) checks count, content and absence of stray URLs in one assertion, and a failure shows the list that was opened. It needs System.Linq. If opened is zero, this becomes an empty-sequence comparison, which still holds.